After a user's locale changes, for example to German, relative date filters still start the week on the previous locale's day. The start of week should follow the new locale's first day of week, so "this week" ranges match what the user expects. A test should lock this in.

Today `initCultureInfo` sets `RelativeDateUtils.StartOfWeek` from `LocaleFirstDayOfWeek()` when it builds the new culture. Its own comment says it reads the day of week as it stands at that moment. `PrepareLocale` only calls `LocaleResetCalendarInfo` later, and it does not store the new locale in `_locale` before doing so. The reset probably works from stale locale data, and `StartOfWeek` keeps the earlier value either way. I can't move the reset earlier. The comment says order matters: the culture has to exist before the currency fields are written, and the reset's default branch reads the new Culture. So I will assign `_locale = result` before `LocaleResetCalendarInfo`, then set `StartOfWeek` again from `LocaleFirstDayOfWeek()` afterwards. I will also update both comments to match.

The test sets the stub user to `de_DE` and calls `UpdateLocaleCultureLanguageWithUserInfo`. It then asserts that both `LocaleFirstDayOfWeek()` and `RelativeDateUtils.StartOfWeek` are Monday. Checking both catches a reset that works while the cached start of week goes stale. The localization state is static, so a finally block switches the user back to `en_US` and re-runs the update, keeping other tests unaffected. The test file also needs a using for `SeltaVo.ViewModel.GenericFilters` to reach `RelativeDateUtils`.